The check that refuses to show schedules for past months breaks whenever the current culture's default date format does not start with "yyyy/MM". It can throw or compare against the wrong date. Past-month detection should work the same under any culture setting.

Right now the "skip the past" guard takes DateTime.Now, formats it with the current culture's default ToString, keeps the first seven characters, appends "/01", and parses that string back into a DateTime. The code's own comment admits this only holds when the culture's format starts with "yyyy/MM". Under a culture like en-US ("M/d/yyyy ...") or de-DE ("dd.MM.yyyy"), the substring holds day and month pieces instead of year and month. DateTime.Parse then either throws a FormatException or quietly builds a wrong date, so the comparison against targetDateTime lets past months through or blocks valid ones.

I could pin the culture with an invariant format string and ParseExact, but round-tripping through text is pointless when all I need is the first day of the current month. Building new DateTime(now.Year, now.Month, 1) gives midnight on that day directly, with no parsing. It also matches what the old .Date call produced. The comparison and the message path stay as they are. A test should run the check under several cultures and confirm that a target in the previous month is rejected while the first day of the current month is accepted.